A PageStack that is removed from its window never gets garbage collected. It stays reachable through the static language-change notification for the rest of the app's life, and so do its pages. This leak grows every time screens are rebuilt. A stack that is no longer on screen should be collectable. Stacks still on screen must keep relabeling their "back" buttons when the language changes, including after being detached and reattached.

Right now the PageStack constructor subscribes a lambda to the static GarvoraLanguage.Changed event. That lambda posts RefreshTexts to the UI thread, which updates the accessible names of the back buttons. Nothing ever unsubscribes it. The static event therefore roots every stack ever created, and through the stack it roots its pages and visuals. I'll tie the subscription to the logical tree instead: subscribe in OnAttachedToLogicalTree and unsubscribe in OnDetachedFromLogicalTree. For that I need a named method, OnLanguageChanged, because an inline lambda can't be removed. A weak event wrapper could also work, but the attach/detach pair is simpler and matches when the stack is actually relevant. A stack that is detached also can't hear a language change, so on attach I'll call RefreshTexts directly to catch up. A stack that is attached and detached repeatedly will subscribe and unsubscribe once per attach, so it shouldn't double up.

The tests need to cover two things. First, a stack that is shown in a window, has a page pushed, and is then removed becomes unreachable. The test should check this with a WeakReference after a render tick and a full GC. The helper that creates the stack must not be inlined, so the test itself doesn't keep a reference. Second, the localization test should put a pushed stack on screen, switch the language, and assert that the focused back button's automation name becomes "Назад".